Two faults in the SQLite helpers need fixing. Creating a table with no key columns fails, because the generated statement ends with an empty primary key clause. Passing a double, float or bool as a query binding silently binds nothing for that parameter, so the value is lost. Keyless tables should be created normally, and these values should be stored as given, with bools as 0/1 to match how booleans are read back.

In SQLiteTableUtil's create-table builder, the columns are joined and then, unless the table is auto-increment, a ", PRIMARY KEY (" clause is always appended. When primaryKeys is empty this produces "PRIMARY KEY ()", which SQLite rejects. The smallest fix is to treat an empty key list like the auto-increment case and just close the statement with ");". I'll update the comment so it explains both cases. Separately, the binding loop in SQLiteUtil checks the types it knows (byte[] among them) in an if/else chain with no fallback, so a double, float or bool falls through and nothing is bound for that index. I'll add a branch that converts double and float with Convert.ToDouble and calls BindAt. For bool I'll bind 1 or 0, because BoolToInt writes that form and GetBoolean reads it. A text form would break that round trip.

The tests go in the fault test class. One builds a table from a single integer column with no key, drops it first in case it is left over, creates it, checks IsTableExists and drops it again. The other inserts 1.5 and true through ? placeholders into a REAL/INTEGER table, reads them back with GetDouble and GetBoolean, and checks that the one row is exactly (1.5, true). That needs System.Linq for ToArray.